On the services card (Khadamat), changing a service's code and saving has no lasting effect. The success message appears, but the product row keeps its old code. Editing an existing service should store the new code, so that codes can be corrected without deleting and re-creating the service.

In the edit branch of the save handler on the services form, the update statement for products writes name, serialNo, scale, [group] and publicCode, but it never writes code. Whatever the user types into nTextBox1 is ignored on update. The operation still reports success, so the user has no sign that the code was not saved. The fix is to put code into that same update statement. I take the value from nTextBox1.SimpleText and convert it with Convert.ToInt64 before concatenating it, the same way scale is already handled. I keep pk as the row identity rather than adding a separate code-only update, so the whole edit stays in one statement. Still to check: whether a new code can clash with another product's code, and what happens when the box is empty.

The test seeds a service with pk 91904 and code 91904 and opens the list. It selects the row named نصب, types 91905, and presses save. It asserts that every message shown contains the success text and that the row with pk 91904 now has code 91905.